Under Mono, the test suite barely touches the agent. Its comment blames PresentationFramework for this, but the actual blocker is narrower. So two behaviours users rely on have no test. The first is the favourites list: each tool should be kept once, in the order the user arranges it, and saved back as a semicolon-separated string. The second is starting the agent when it is already running: the new start should hand its command-line arguments to the running agent and not become a second agent. I want both covered by tests that run under Mono, and the comment corrected to give the real reason.

The comment at the top of AgentTests says most agent rules reach App or build ToolPreferences or License.Result, which need PresentationFramework. That is not quite why they fail. App has a static AgentPreferences, and it loads itself through DependencyPropertyDescriptor, which Mono's WindowsBase does not implement. Anything that touches App fails for that reason: ToolsCenter with its tools, cache and recents, search filtering, the launch, and the argument handling in App and EntryPoint. I want the comment to say this, because it also shows what can still be tested: code that takes an AgentPreferences or an application object directly and never goes through App.

StorableToolsList is one such case. It takes a preferences object and a dependency property, here AgentPreferences.FavoriteToolsProp, and reads and writes the stored string. I can't use the normal constructor, since it probably loads from the registry through WPF. Instead I create the object with FormatterServices.GetUninitializedObject, then run DependencyObject's parameterless constructor on it by reflection. That gives a bare dependency object whose FavoriteTools value can be set and read back. Mocking the preferences is the other route, but I would then be testing the mock and not the real dependency property storage.

The favourites test should pin down the edge cases. I seed the string with a duplicate, "A;B;A", and check that hasTool finds B and that add(A) returns false. After add(C) returns true, the stored string should be "A;B;C", so the duplicate is gone once the list is written back. insertBefore(C, A) should give "C;A;B". insertBefore with a null target should move C to the end and give "A;B;C". remove(B) should return true the first time and false the second, leaving "A;C". This covers loading, dedup, ordering in both directions and write-back.

SingleInstance is the other case. It takes an ISingleInstanceApp, and EntryPoint.start probably uses it this way. The problem is that it checks whether its app is a ToolboxApplication, and resolving that type loads System.Windows.Application from PresentationFramework. I'll add a ModuleInitializer that hooks AssemblyResolve and sends any "PresentationFramework," request to the test assembly. The test assembly then declares an empty public System.Windows.Application class. DownloaderTests already does the same for PresentationCore, so this follows an existing pattern and adds no new dependency.

For the handoff test I need a unique id per run, so I use a fresh GUID and parallel runs can't collide. The first SingleInstance runs on its own thread with "--silent". Its OnFirstInstance records the args, signals Started, and then blocks on a Quit event (at most 10000 ms) to stay the running instance. The second SingleInstance, with the same id, runs on the test thread with "--show-renew-error" and "42". The assertions are that the running app's OnSecondInstance received exactly those arguments, that its FirstArgs are still "--silent", and that the second app's OnFirstInstance never ran. Afterwards I set Quit and join the first thread so nothing leaks into other tests.

The waits use 10000 ms timeouts so that a broken handoff fails the test and doesn't hang it. No production code has to change; all the work is in the test file.